On the upgrade screen, most of the buttons do nothing when clicked. The tax-value button never asks for a rate. The tick-all and clear-all buttons on the ledger, expense, income and other-ledger lists never change a row. The ledger list's data-error handler is never called either. The code for each of these actions exists, but nothing reaches it, so a user cannot choose which rows to carry over or add a tax rate before upgrading. Each button on this screen should perform its action when clicked, and the ledger list's data-error handler should run when that grid raises a data error.

In this part of the Upgrade form, every handler has the standard event signature: UserButton1_Click, UserButton5_Click, UserButton6_Click, UserButton7 to 10, UserButton13 and 14, and ledgerlists_DataError. None of them has a Handles clause. A VB method with the right signature is still only a method; unless something subscribes it, the control's event goes nowhere. That is why the buttons look dead. The bodies themselves seem sound. UserButton1 prompts with InputBox and validates the input as numeric. The others loop from 0 to the row count minus 1 and set column 0 of the matching grid to 1 to tick a row or 0 to clear it.

The fix I intend is to add "Handles X.Event" to each of these methods. The alternative the code suggests is calling AddHandler in the constructor or Load. But the rest of the Upgrade partial class uses the declarative style: Button1_Click is written with Handles Button1.Click, and TxtPath is declared Friend WithEvents. The sibling handlers in this class have the same gap: BtnProcess_Click, UserButton2_Click, UserButton3_Click and Timer1_Tick. They, and Register's two ColumnWidthChanged handlers, need the same treatment. Using Handles everywhere keeps the wiring next to each method and in one style.

Handles compiles only if each control is a field declared WithEvents. The buttons and grids are probably declared that way in the designer part, but I still need to check each name: UserButton1, 5 to 10, 13 and 14, ledgerlists, ledgerzerolists, TxtExpenseList, txtIncomesLists and TxtOtherLedgersZero. I also need to check that nothing in InitializeComponent already calls AddHandler for these events. If it does, adding Handles would run every handler twice. For the tick buttons that would go unnoticed, but UserButton1 would show its InputBox twice.

Wiring ledgerlists_DataError changes behaviour even though its body is empty. At present the grid has no DataError subscriber, so it falls back to its default error dialog. Once the empty handler is subscribed, that dialog should no longer appear, which looks like the original intent. I will keep the body empty. The tick loops need no special case for an empty grid: as the comment on UserButton5 notes, the upper bound becomes -1 and the loop does not run. UserButton6 uses Step +1 where the others use Step 1. That is odd but harmless, and I will leave it alone.

Once the handlers run, other latent problems surface. BtnProcess_Click calls OldConn.Open on a field that is declared but never instantiated, so that declaration needs New. In Register, MS_ColumnWidthChanged copies widths from MsVat's columns when it should read MS's own. That went unnoticed while the handler never fired and has to be corrected with the wiring. Other forms may have the same missing-Handles pattern and still need a look.

A test has to build the real form, designer part included, so that the wiring itself is exercised rather than the methods being called directly. After fetching data from an old-format database, it should click each tick button and check that column 0 of the target grid is 1 in every row, then click the matching clear button and check for 0. For UserButton1, it should answer the InputBox with a numeric rate and check the effect, and also answer with a non-numeric value to confirm the message path. Answering dialogs needs a timer-driven helper that finds the InputBox form and fills it. Finally, one click should produce exactly one prompt, to prove the handlers are not subscribed twice.